In the config serialization code, some loop variables have misleading names. A dialogue image component is held in `_list`, and a generic `GameValue` entry is held in `_reward`. This makes the writer and loader harder to read and to check against each other. The variables should be renamed to say what they actually hold, with no change in behaviour.

In the writer, the loop over `_source.ListComponent` takes each `DialogueImgComponent` into a local named `_list`, then writes its Name, Path, PosX and PosY. That name suggests a collection, not one element. Further on, the loop over `GameValueList` takes each `GameValue` into `_reward`, then writes the Type cast to int, followed by Value. "Reward" is not what that list holds. The loader side of the config code has the same issue: its `MealBuffConfig` and `MaterialItem` locals are named `Text_0987` and `Text_0988`, which I'm renaming to `Buff_` and `Item_` there.

I'm naming each local after its element type, `_component` and `_gamevalue`, instead of inventing new domain terms. That keeps each name tied to the declared type. This is purely a local rename. The write order, the count prefix and the int cast on Type stay exactly as they are, so the binary format is unchanged. A round-trip test that writes and then reloads a config holding dialogue components and game values should still produce identical data.